In two methods, the value read from an entity's CadEntityID sits in a local named `obj`. That name says nothing about the value, which makes the lookup into fkw harder to follow. I want a descriptive name here, with behaviour left exactly as it is.

Two places read EntityHelper.GetValue(entity, EntityValues.CadEntityID) into a local called `obj`. They then cast it to int to find the matching record in fkw by IdCad. The first method returns early when the value is null. The second does not check, so a missing value makes the cast fail. The comment above the first method already warns about that failure. Renaming `obj` to `cadEntityId` makes both lambdas read as what they are, a match on the CAD id. The same kind of renaming is being done elsewhere: `num` becomes `entryCount` and `referenceIndex`, and `text` and `flag` get meaningful names.

I am deliberately not adding a null guard to the second method or changing the cast, because this is a pure rename. Changing what happens on a missing id is a separate decision. Nothing outside each method should refer to these locals, so no other code needs to change. Tests only need to show that behaviour is unchanged. A lookup with a registered CadEntityID should still find its record, and a missing id in the first method should still return silently.